When add-in code fails and the error is meant for the user (traceOnly is not set), the error message box currently blocks the thread that raised it. Often that is Outlook's own thread, so Outlook stays stuck until someone clicks the box away. The user should still see the error message with the same text, caption and icon, but the host should keep running while the message is open. A failure to show the message must still only be traced.

Today ErrorCatcher traces the exception under the caller's category and then, unless traceOnly is set, calls MessageBox.Show on the current thread. It picks the message from ILocalizableException.LocalizedMessage when the exception has one, and from exception.Message otherwise. MessageBox.Show is modal and does not return until the user dismisses it. When the current thread is the host's, Outlook is held up for that whole time, and so is whatever the add-in meant to do after catching the error. That wait is the root of the problem. To fix it, I show the box on a thread of its own. The thread needs STA apartment state, because Windows Forms expects it, and IsBackground, so that a message still open does not keep the process alive when Outlook exits.

I work out the message text before starting the thread, so the new thread only captures a string and not the exception. The try/catch moves inside the thread delegate, because an exception raised there would otherwise go uncaught. It still traces "Error message could not be shown." under the same category. The box is no longer owned by any Outlook window, so it may appear behind Outlook. I accept that. The class summary should say that the user is told in a message box, and that background work only traces. A test would mostly check that the handler returns without waiting for the box, but showing UI in tests is awkward, so this is probably checked by hand.